The mDNS discovery service code has picked up confusing leftovers that make it harder to read and maintain. A local holding an IPEndPoint is named as if it held global IP properties. A variable called `nonagon` holds a sent timestamp, and in one place it is captured but never used. Null-forgiving operators sit on values that are already checked. A single-use local constant wraps `QType.PTR`, and a redundant extra brace block surrounds a send loop. Clean these up so the names say what the values are and the code reads plainly. Runtime behaviour must not change.

In the socket setup path, the code resolves an adapter address through `NetworkInformation.GetAdapterIPAddress`. When the address is non-null it builds an `IPEndPoint`, stores it in a local named `ipGlobalProperties`, and then assigns that to `localEndPoint`. The name is misleading. I'll rename it `endPoint`. The `!` on `addr` inside the `addr != null` branch adds nothing, because flow analysis already knows it is non-null. I'll also drop the `!` on `NetworkInterface`, since the warning branch dereferences `NetworkInterface.Name` without one anyway. I still need to confirm the nullable analysis stays quiet after dropping that `!`. That depends on the guard above this block, so I'll check the build for new warnings.

`RunQueryAsync` declares `const QType QTYPE = QType.PTR` and uses it only once, when building each `Question`. Inlining `QType.PTR` reads more directly and doesn't change the value. In the unicast send path, the `foreach` over `message.Encode()` chunks is wrapped in a bare block with no purpose. Removing the extra braces leaves the loop, `SendAsync` and `SafeFireAndForget` as they are.

There are two `recentMessages.TryGetValue(buffer, out DateTime nonagon)` calls. In the `checkDuplicate` branch the timestamp is never read, because only the presence of the key matters. I'll discard it with `out _`. In the response-suppression path the value is used in `(message.TimeStamp - nonagon).TotalMilliseconds < 20`. There I'll rename it `sentAt` so the 20 ms duplicate-suppression check reads clearly. The comparison and the threshold stay exactly as they are.

The same tidy-up touches the cache and dispatcher. There, `-1` timer arguments become `Timeout.Infinite`, no-op `.Select(rdata => rdata)` calls go away, and misspelled names and docs get fixed. None of this is behavioural, so existing tests are the guard. A useful test would pin down that a duplicate buffer seen within 20 ms is still suppressed and one seen later is not. Another would check that the outgoing query still carries PTR questions for every queried service.